The weapon store tests break against the current engine host. Opening a weapon category now plays a panel transition instead of switching at once, so checks made right after the click fail. One test also reads a private audio field to see whether the error sound played. The tests should follow the store as a player would meet it: let the transition finish, then judge items, labels and sounds from what the host reports on screen and in its output. They should also fail whenever a store script throws. Without this, store coverage either breaks or checks the wrong thing.

Right now every store test clicks a category button such as Handguns, Specials or Melee and checks the result straight away. It asserts that the list is shown, reads the selected weapon's name, or looks at an item's new icon. That only works if the category panel swaps in the same frame as the click. The host now plays panel changes over time, the same as the settings and trophy screens elsewhere, so those checks run against a panel that is still moving. `Shown` now asks the host player whether an object is visible rather than walking the `active` flags itself, so a half-finished transition can also read as not shown.

The fix I want is to let time pass after each category click, and `Wait(1f)` is the obvious tool. I could poll with `WaitFor` until the list appears, as the achievement notice test does. But here the next step is usually another click inside the list, not a single condition I can poll on. A fixed wait that is probably longer than any transition keeps every test the same shape. I only add it after clicks that change panel. Clicks that pick a weapon inside a list, such as "Pea Shooter X 2", change labels in place and can stay as they are.

The failed-purchase test checks the error sound by pulling `_errorSound` out of `WeaponDetailHandler` and asking whether it `isPlaying`. That couples the test to a private field name and to the engine's play state at one frame. The host already writes a line for each sound it plays, and the rate-prompt test reads the `open ...` line the same way. So I'll assert on "sound ErrorSound" in `Output`. That checks that the sound was really started, whatever the handler calls its field.

Along the same lines, the first test should check the on-screen state through the host's dump rather than only through item properties. After the list opens I'll call `Player.Show()`. Then I'll check that Pea Shooter is reported as selected and equipped, and Snubby as locked and not owned. No Speaker label should appear, since nothing in the store should be speaking at that point. This pins down what a player would actually see, not just the model flags.

In the tutorial test, at the "CLICK THE HIGHLIGHTED BUTTON" step, I'll also assert that no DetailBack button can be found yet. The detail panel should not be reachable before the player follows the highlight. This guards against the tutorial leaking a way out of the path it forces. It needs the host's static `FindButton`, the same one the `FindButtonEnabled` extension wraps.

Other test files need the same treatment: waits after Settings, the trophy screen and SelectorBack. The base `Dispose` should fail when the output contains an "error " line, so a store script that throws during a transition fails the test instead of passing quietly. With that in place, these tests should show that each category list really appears and the previous one hides, that buying and equipping still move money and owned state, and that a failed purchase plays the error sound without touching the wallet.